The user control holds several DispatcherTimer fields, and one of them is named just `T`. That name says nothing about what the timer does. The timer fires once, on a later dispatcher pass, and then calls Resize, so that Resize reads the panel height after the drop-down's visibility change has been laid out. Anyone reading the click handler or the HDD profile save code has to trace `T` back to its tick handler to understand it. The file also carries `using` directives that are no longer needed. The wanted result is the same runtime behaviour, with a timer name that explains itself and a tidier using list.

Right now `T` is set up in the constructor with a zero interval, and `T_Tick` is wired to its Tick event. The comment there explains that a zero interval still runs Tick at background priority after layout. The tick handler stops the timer and calls Resize. Two places start it. One is the handler that toggles `DropDown.Visibility` between Collapsed and Visible. The other is the profile-writing path, after `File.WriteAllBytes` and `ListingHDDProfile()`. The name `T` sits next to `T1`, `ScrollUp` and `ScrollDown`. The scroll timers are named for their purpose, and `T` is not.

I'll rename the field to `DeferredResize` and the handler to `DeferredResize_Tick`. Then the Start calls in the visibility toggle and after the profile listing read as intent. I'll update the inline comment that mentions `T` so it stays accurate. I could rename `T1` at the same time, but I'm leaving it. Its purpose is less obvious from the tick handler I'd be touching, and keeping this change narrow avoids mistakes. The field is private, so nothing outside this class can reference it. Still, the XAML for this control probably deserves a quick check, to make sure no event is hooked to `T_Tick` by name. I believe the hookup is done only in code.

I'm also dropping `System.Windows.Markup` and `System.Windows.Controls.Primitives`. I still need to compile to confirm that nothing in the file uses types from those namespaces, for example something like XamlReader or a Popup or ToggleButton from Primitives. Behaviour should not change at all. A manual check is enough: toggle the drop-down and save an HDD profile, then confirm Panel1 still resizes after layout.